Stage code in the Elvizo.ESD.Dataflows.Stages namespace refers to the option-view wrapper interfaces (IOptionView, IHasRuntimeInstances, IDistributable) by the short, relative name Options.OptionsView.Wrapper. As the dataflow stage model interfaces and related types are added under Elvizo.ESD.Dataflows, that short name can bind to something closer than intended, which breaks the build or points at the wrong type. The stage manager should keep reaching the same wrapper interfaces and behave exactly as before: views still get the passthrough and distributable flags, and the node options view still gets its option view.

Three places in this class use the relative name Options.OptionsView.Wrapper. The first creates a DataflowNodeOptionsView from the view cast as IOptionView. The other two are SetHasRuntimeInstances and SetIsDistributable. They type-test the view against IHasRuntimeInstances or IDistributable and, on a match, copy Descriptor.passthrough or Descriptor.distributable onto it. From inside Elvizo.ESD.Dataflows.Stages, C# looks up "Options" in Stages first, then Dataflows, then Elvizo.ESD. Today it lands on Elvizo.ESD.Options. If a type or namespace named Options appears at either of the nearer levels, lookup stops there and the rest of the dotted path fails. That probably happens with the new work under Dataflows.

The smallest fix is to anchor the path one level up, as ESD.Options.OptionsView.Wrapper. "ESD" resolves by walking out to Elvizo.ESD, and a nearer Options can no longer capture it. Other options are writing the full Elvizo.ESD.Options path, using a global:: qualifier, or adding a using alias. Any of them would work. The ESD prefix stays short and matches how the rest of the file reads. The one remaining risk is something named ESD appearing in Stages, Dataflows or Elvizo.ESD, which seems unlikely. Other files in these namespaces that use the bare Options prefix probably need the same treatment, so I should search for them.

Behaviour must not change, and a test should pin that down. A view implementing IHasRuntimeInstances gets HasRuntimeInstances equal to the descriptor's passthrough. A view implementing IDistributable gets IsDistributable equal to distributable. A view implementing neither, or a null view, is left alone. DataflowNodeOptionsView receives the view cast as IOptionView, or null when the cast fails.